The scale device lookup picks its compatibility filter by parsing an enum name from a string at runtime and calls ToString on a value that is already a string. This is noisy and fragile: a typo or rename fails only at runtime. The lookup should behave identically but read plainly.

When searching for the scale, the code creates a PosExplorer and asks for devices using a DeviceCompatibilities value produced by Enum.Parse on the literal "OposAndCompatibilityLevel1" with case-sensitive matching, then casts the result back. That is just a roundabout way of naming the enum member, and it moves a compile-time check to runtime: if the name were ever mistyped, it would throw only when someone tries to connect. Referencing DeviceCompatibilities.OposAndCompatibilityLevel1 directly gives the same value and lets the compiler catch mistakes. Inside the loop, ServiceObjectName is probably already a string, so calling ToString on it adds nothing; I should confirm its type before dropping the call.

The rest stays as it is: the HardwarePath null check, the case-insensitive comparison against deviceName using the "ES" culture, and the OnStateMessage notification. One edge case does shift. ServiceObjectName.ToString() would already throw on a null name, but without it a null name now fails later, at name.ToUpper, and "Device " + name concatenation never would have. Either way the exception type is the same. A test should confirm that a device whose service object name matches deviceName, ignoring case, is still found and reported.